The check-and-clearing test drives the reconciliation screen and checks the settlement summary and detail rows, but it ignores the call's own response. It should also verify the message returned once the user exits the reconciliation screen, so a regressed exit message gets caught.

Right now the test calls s.Call("AgentFun", s.Input("CheckAndClearing", null), CheckDetail(...)) and throws away the result. It inspects the dgvSettlSummary and dgvHisSettlRec grids through the callback, checks that s.Messages is empty, and checks the summary row values. None of that shows what the call reports when the form closes. A wrong or missing errorMessage would go unnoticed.

I'll capture the return value as a JObject and assert that its "errorMessage" equals "提示：已退出对账清算界面". I put that assertion first, before the existing checks on messages and the summary, which stay as they are. I'm reading the field from the JObject rather than adding a new helper, because the response is already JSON and one cast to string is enough. If the key is missing, the cast yields null and the equality assertion fails clearly, which is what I want.